Bluetooth device scanning misbehaves when a plain topology scan and a Scan&Add function overlap or run alone. A topology scan adds discovered devices as children even though no Scan&Add was requested. Any final scan result ends an active Scan&Add and sends its finished event, even when that result belongs to a different scan. The topology scan XML is malformed because each device element's opening tag is written after its attributes. A later step also carries on after a failure. Each scan type should finish independently, and the topology XML should be well formed.

The scan result handler adds each device it has not seen before to deviceScanList1 and calls addChild, whether or not a Scan&Add is running. On a non-provisional result it sends the invoked-function-finished event if sScanAddInvokeId is set. It then nulls sScanAddInvokeId together with both topology ids, sScanInvokeIdFdt120 and sScanInvokeIdFdt121. So a final result from a topology scan ends a Scan&Add that is still running, and a pure topology scan creates child devices nobody asked for. Because deviceScanList1 is never cleared, a device added by mistake this way is also never added again later, when a real Scan&Add finds it.

My fix makes adding children depend on a Scan&Add being active. I also make the Scan&Add finish depend on the result's invokeId matching sScanAddInvokeId. Clearing sScanAddInvokeId moves inside that branch, so only its own final result frees it. The topology ids are still cleared on any final result. That keeps the current behaviour for topology scans, and the comment says as much. I thought about keying the child-adding check on invokeId too. But the handler probably gets results for several requests from one shared scan, so gating on whether a Scan&Add is active at all is the smaller change. It still lets a Scan&Add pick up devices reported under a topology id. The existing Substring on the "ScanAddByInvokedFunction:" prefix stays as it is. With the equality check it only runs on the Scan&Add id, which is the case it already assumes.

The topology XML builder writes the attributes first and the "<fdtvvodevice:VVODevice fdtvvo:selector=..." start only after the connectable attribute. Each device entry comes out as loose attribute text, then a stray tag, then "/>", which is not valid XML. Moving the opening tag to the start of each loop pass gives one self-closing element per device, with the selector first and every other attribute inside it. The line break after connectable stays, and XML accepts it as whitespace between attributes.

In the later method, a success flag is computed and the code then goes on to disable topology scan. I add an early return when success is false, so the disable step does not run after a failure. I still need to check what sets success there. If something on that path must always run, such as telling the frame the function is done or releasing a state, the early return would skip it, so that needs confirming before I rely on it.

Tests should cover these cases. A final topology result arriving while a Scan&Add is pending must leave sScanAddInvokeId set and send no finished event. A final Scan&Add result must send exactly one finished event and clear its id. A topology scan alone must call addChild for no device. Provisional results must clear nothing. The generated topology string with two devices should parse as XML, giving two VVODevice elements that carry the expected selector and address attributes.